When I run a salary adjustment with "manter piso salarial" checked, the new salary is still computed purely from the previous salary plus the adjustment. If the result drops below the minimum wage set by the employee's union agreement on the adjustment date, that lower amount is recorded. With the option on, no employee should end up below the union floor in effect on that date.

Right now NovoSalario is static. It takes the salary in force the day before, or the employee's own Salario when there is no history. It applies the adjustment as a percentage or a fixed amount and returns a Salario dated reajuste.Alteracao. ManterPisoSalarial is never read, so the flag does nothing. My plan is to look up the employee's union for the adjustment date through SindicatoBiz, cast it to SindicatoEmpregados, and take the collective agreement valid on that date. From that I get the floor clause via GetClausulaPisoSalarial, passing the adjustment date as both dates and TipoValorBase.Nenhum, then raise the value to ValorPiso with Math.Max. That needs Empresa, so the method stops being static. Each step can come back null: the flag is off, there is no union or it isn't an employees' union, there is no agreement, or there is no matching clause. In any of those cases the salary stays as computed.

I clamp only upward. A salary already above the floor is untouched, which fits "não fica abaixo". The test should apply a negative fixed adjustment with the flag on and check that one employee lands exactly on the floor while another keeps the higher value. In the fixtures those are employees 4 and 5, ending at 1800.00 and 2000.00 on 01/03/2026.